The constant GzHandDrop is used all over the Godzilla-style kaiju code as a general-purpose 0.3. It sets dust-puff heights, lunge distances and caps, streak alpha, whoosh volume and pitch, crouch depth, jaw opening, recovery waits, screen-shake strength, a blood tint and a blood-colour threshold. None of these has anything to do with how far a hand drops. Anyone who retunes the hand drop silently changes all of them. Please decouple these unrelated uses so the hand-drop value can be adjusted on its own. Gameplay and visuals elsewhere must stay exactly as they are now.

Right now the claw, bite, grab and hop coroutines in this file read GzHandDrop wherever they want a 0.3. The dust puffs sit Vector3.up * GzHandDrop above the ground. The claw lunge cap is (GzHandDrop + 1.5f * c) * S. The bite adds GzHandDrop * S to its lunge. The light claw streak's alpha is 0.45f + GzHandDrop * c. The bite's whoosh volume and pitch, its crouch (GzHandDrop + GzHandDrop * c) * p, its screen shake, the grab's jawWant on a catch and the post-grab Wait all lean on the same name. The charge, blood-stain, hurt and impact-ring code in other files does the same thing. Blood even uses it as the red channel of its base colour and as the cutoff in the colour classifier.

The problem is a name borrowed for its value, not its meaning. Each call site only needs "0.3 in this context", and the contexts are unrelated: metres of height, a fraction of alpha, a volume, seconds of wait, a colour channel. Routing them all through one hand-drop constant ties them together. Tuning the hand animation would then shift dust, lunges, shake, blood colour and AI timing at once, and nobody reading the hand code would expect that.

I'm going to write 0.3f inline at each of these sites instead of inventing a dedicated constant for each meaning. The surrounding expressions are already full of bare tuning literals like 0.2f * S, 1.5f * c, 0.45f and 0.09f + 0.05f * c. A 0.3f in the same style reads naturally next to them. A dozen one-off named constants would add indirection without telling a reader more than the comments already do. Where two literals in one expression happen to match, as in the bite crouch (0.3f + 0.3f * c), I keep them as separate literals. They are a base and a commitment slope and may be tuned apart later.

The key edge case is value equivalence. This is only a pure refactor if GzHandDrop is exactly 0.3f, so I need to check its declaration before touching anything. Float arithmetic is unchanged when a named constant and a literal hold the same value, so the lunge min/max, the alpha sums and the shake amounts all come out the same. I also have to leave alone any site where GzHandDrop genuinely means the hand drop, because those should keep tracking it. Each use elsewhere needs a look to sort real hand-drop semantics from borrowed 0.3s. The comments stay accurate as they are. The bite comment still says the cap is (0.5 + 1.8c)*S, and the claw comment still describes the 4.2*S gap plus 0.2*S.

The same substitution has to happen in the other files that borrow the name. That covers the charge's stop distance, crouch, jawWant, arm-high offset and run threshold; the blood stain colour, the classifier cutoff and the non-fresh drop outward speed; the furrow pebbles and dust; hurtT; the clash ring duration; and the ground-ring heights, durations, shake and smoke-column colour. If only part of the code is changed, the coupling stays in the rest.

A test should pin down that the moves behave identically before and after. For the same target distance and commitment c, the claw and bite lunges, the crouch values, the dust-puff heights and the blood classifier's result for a given colour should all come out the same. It should also show that changing GzHandDrop no longer moves any of these outputs, which is the point of the work.